In PigEnemy, the local that holds where the attack box goes is called `vel`, as if it were a velocity. It is really a world position one box-width ahead of the sprite. The name should say what the value is, so readers are not misled.

Right now the attack block in PigEnemy copies `transform.position` into a Vector2 named `vel`. If `sr.flipX` is false it subtracts `enemyAttackBox.transform.localScale.x` from x, otherwise it adds it, and then it assigns the result to `enemyAttackBox.transform.position`. Nothing in that touches a Rigidbody or any speed, so calling it `vel` suggests a physics meaning it does not have. NoodleEnemy has the same `vel` and ChickenEnemy has a `direction` for the same job. I'm renaming all three to `attackPosition` so the enemy classes read the same.

This is a pure rename of a local, so behaviour cannot change. The flipX branches, the sign of the offset and the final assignment all stay exactly as they are. I'm not folding this into a helper on BaseEnemyBehaviour here. That would be a structural change, and this step is only about naming. No new test is needed. The existing attack placement, left when flipX is false and right when it is true, should simply keep passing.